On the Statistics screen, several controls do nothing when used. The data-table accordion's context buttons, the date-type combo (which should lock or unlock the date fields), and the user and job-name filters (which should show an "all" label when everything is checked) all fail to respond. The new-page timers never run their handlers either. The same gap appears in the yield-analysis view and on the Standard_Runtime screen's exit timer and manual-cancel button. Each of these handlers should run when its control or timer raises its event, so the screens behave as their code intends.

The partial class Statistics contains a set of private Subs whose names follow the control_event pattern. Examples are New_Page_Timer_Elapsed, New_Page_Timer1_Elapsed, New_Page_Timer2_Elapsed, Statistics_View_DataTable_AccordionControl_ContextButtonClick, Statistics_View_DataTable_Date_Type_ComboBoxEdit_TextChanged, and the two CustomDisplayText handlers for the user and job-name checked combos. None of them has a Handles clause. In VB a method name alone attaches to nothing. Unless some AddHandler call points at these Subs, they are dead code, and the symptoms match that. The date fields never toggle on index 8. The checked combos never swap in the "all" text. The timer bodies never disable a timer.

The fix I want is to declare the binding on each method with a Handles clause naming the control field and event. I prefer that to adding a block of AddHandler calls in the constructor or Load. It keeps the wiring next to the handler, and it matches how the rest of the project's handlers look. It also can't drift out of sync with a separate registration list. The same gap exists in the sibling partial files: the job-barcode button edit, the pset-type and job-result combos, the tab close button, the whole yield-analysis set, and Standard_Runtime's Exit_Timer_Elapsed and Manual_Cancel_SimpleButton_Click. All of them get the same treatment so the class is consistent.

Handles only compiles if each named field is declared WithEvents. That is probably the case for designer-generated controls. I still need to check the declarations of New_Page_Timer, New_Page_Timer1, New_Page_Timer2 and Exit_Timer, since timers are often declared by hand. The repository item Statistics_View_DataTable_Job_Barcode_RepositoryItemButtonEdit needs the same check. I also need to search the project for any existing AddHandler pointing at these Subs. If one exists, adding Handles would make the handler fire twice per event, so I'd remove that call.

Wiring these up makes previously unreachable code live, and I should be clear about what that exposes. The accordion ContextButtonClick handler runs CInt on the item's Tag, and the barcode button handler does the same on the button Tag. A tag that doesn't convert will now throw where before nothing happened. The tab close handler casts e to ClosePageButtonEventArgs and looks for a grid by name inside the page, which depends on every closable page containing it. The grid-view combo SelectedIndexChanged handler is empty, so binding it is harmless. The Elapsed handlers touch timer state and UI. Whether they run on the UI thread depends on how the timers are set up, and I should look at that before trusting them.

I'll leave the method bodies as they are. This change is about attachment, not behaviour. The signatures already match the event delegates: ElapsedEventArgs for the timers, ContextItemClickEventArgs for the accordions, CustomDisplayTextEventArgs for the checked combos, and plain EventArgs for TextChanged and Click. So the Handles clauses should bind without signature edits.

A test should raise each event and confirm the handler runs exactly once. Selecting index 8 in either date-type combo should enable both date fields, and indexes 0 to 7 should disable them. Checking every item in a user, job-name, pset-type or job-result combo should produce the "all" display text. The exactly-once assertion is what catches a leftover AddHandler. For the timers, letting one elapse should leave it disabled afterwards, except New_Page_Timer2, whose handler disables New_Page_Timer instead. For the barcode edit, tag 1 should add a row and tag 2 should delete the focused one.